Several local variables in the pull and patch code have names that mislead about what they hold. In the pull-request builder, for example, the list is called `merged` even though no merging happens there. These names should say what the values actually are, so the code is easier to read and review. Behavior must not change.

The method that turns a requirements array into pull requests builds a `List<PullRequest>` sized to `requirements.Length`. Inside the loop it adds one `PullRequest` per qualifying requirement, keyed by the prefab name, and at the end it returns `ToArray()`. The list is named `merged`, but nothing in this loop combines entries. It only collects them. A reader could easily think duplicates are folded together here and then trust that when tracing `FindRequirement`. So I'm renaming it to `requests`, which matches both the element type and what the method returns.

I'm doing this as a pure rename across the codebase rather than restructuring anything. The same pass fixes other vague or wrong names: `sentOne` becomes `fedNow`, `oreQueueMax` becomes `queueSize`, `piece` becomes `recipe`, and the loop counter in `Print` becomes `offset`/`index`. Every use site has to be updated consistently. Because there is no functional change, the existing tests should pass untouched and no new test is needed.